The path- and file-name cleaning helpers are hard to read. `RemoveInvalidChar` carries a leftover local and builds its result in a variable named `k`, and `ValidateName` takes a parameter named `c`. Readers should see clear, meaningful names and no dead code, with identical behaviour.

`RemoveInvalidChar` splits the input on backslashes. It replaces invalid characters in each segment with underscores, joins the segments back with a leading backslash into `k`, and trims that backslash on return. It also declares an `invalidchar` string that the replacement loop does not appear to read; the loop takes its characters from elsewhere. I should confirm that before deleting the string, since the build will fail if it is used. I'll rename `k` to `strCleanPath` so the accumulator says what it holds. In `ValidateName`, the parameter `c` is easy to confuse with the loop variables that name single characters. Renaming it `p_strName` matches the prefix style around it. It is private, so only callers in this class could pass it by name, and callers that pass it by position need no change.

This is a readability pass only. The splitting, the '_' replacement, the swallowed exception, the 240-character cap and the null behaviour stay as they are. A test should pin that outputs are unchanged: `ValidateName` turns "a:b?.txt" into "a_b_.txt", and `RemoveInvalidChar` returns the same cleaned path without a leading backslash.